The start tests' per-test reset still clears the recipe service's private static `instance` field by name, apart from the general reset of the game's static service handles. That named reset should go, leaving each test to start with the recipe service empty, as a new process has it.

Before each test, the setup clears a few statics by reflection: the default state machine on `Transition` and `State`, and the tutorial flag. It also nulls `RecipeService`'s private static `instance`, noting that no engine reset ends a plain class. After that, a loop walks every type in the game assembly and empties its static service handles, since a handle keeps a plain class's instance for good. If the recipe service is now found through such a handle, the loop already resets it and the named line does nothing. If the `instance` field is gone, `GetField` returns null and the `SetValue` call throws before any test runs. I still need to check which case holds, but in both the named line should go.

I will keep the loop as the one place that resets services, so no code depends on a private field name. Then I will check that the loop really reaches the recipe service's handle, because a stale `RecipeController` from an earlier test would break `Assert.Single( recipes.RunningRecipes )` in the playthrough test. That test is the check: run it several times in one process and confirm it still finds exactly one running pizza recipe.